The main-window test harness can only start the application once, in a brand-new work folder, with the licence already flagged as present. That leaves three things untestable: anything saved at exit and read back on the next start (mail account, window position and size), startup without a licence, and startup with no account registered. Shutdown also waits a short fixed time before cleaning up the work folder, which may race with the program's own saving on exit. I want the harness to be able to restart in a previous run's folder. It should also let a test choose whether a licence is present, and it should wait until the exit has actually finished.

Today `MainWindow` creates `Work` as a new `WorkDir` in its field initializer and sets `modLisence.HasLisence = True` unconditionally. Each time, it writes `app-settings.dat` with `CreatedShortcutFileVersion=99`, `Startup_Minimized=False` and the caller's extra settings. When a `Dovecot` server is passed, it also saves the account to `Account\MailAccount_1.dat` with the password encrypted. `Dispose` clicks `mnuFileExit` if the form is still open, pumps for a flat 200 ms, and then disposes `Work`. There is no way to point a second window at the first one's folder. The setup writes would overwrite whatever the previous exit saved anyway.

I'll make `Work` a read-only field assigned in the constructor and add an optional `work` argument. When it is absent, the current behaviour stays: a new folder, the optional account file and the settings file. When it is given, I reuse it and set `Environment.CurrentDirectory` to `work.Dir`, because the app probably reads its files relative to the current directory. I skip both writes in that case so the saved state is what gets loaded. The manifest write stays unconditional. A `bLisence` argument, defaulting to `True`, feeds `HasLisence` so a test can exercise the licence dialog. For shutdown, I'll replace the fixed wait with `Pump(2000, Function() Form.IsDisposed)`. This returns as soon as the form is gone, and it returns at once when the form already closed itself, for example after a refused key or a cancelled account dialog.

One thing still needs a look. The restart test reuses `Work` after the first window's `Dispose` has already called `Work.Dispose()`, so I must check what `WorkDir.Dispose` does to the folder. Tests should pin down three things. Bounds and account name, password and port must survive a restart. Refusing a key must close the app without writing `Lisence.dat` or any account file. With no accounts, the account dialog must appear, and cancelling it must end the program.